Every drag that builds a custom cursor from a thumbnail leaks native resources: the icon handle, the mask and colour bitmaps, and the GDI+ bitmaps used to compose it. Long sessions with many drags keep adding to GDI usage. The cursor code should free everything it creates.

Right now the cursor code calls GetHicon and passes the result straight into GetIconInfo, so nothing ever destroys that icon. GetIconInfo hands back hbmMask and hbmColor, and those are never deleted either. CreateIconIndirect copies the bitmaps, so once the cursor exists I can call DestroyIcon on the saved handle and DeleteObject on both bitmaps, then dispose bodypigment and handsqure. In NativeMethods, DestroyIcon is private, so I make it public and add a gdi32 DeleteObject import. I free the handles by hand instead of wrapping them because the release points are simple and come right after use.

Disposing the source bitmaps brings out a second issue. The converter returns a Bitmap that still reads from a stream, and that stream is disposed on return. So I copy the bitmap before handing it back.

A test should run many drags and check that the GDI object count stays flat.